The interaction registration in Awake, and the period checks in the episode manager, compare against a bare -1 to mean "no order" or "no period". That magic number hides intent and drifts from the enums. Express these sentinel checks through the named enum members, with no change in behaviour.

In Awake, mtaVC_Interaction asserts that GetOrder() is not -1. Only then does it put itself into _PlanTimer.Interactions() at that index. The -1 is an unexplained literal standing in for "unassigned order". The episode manager has the same pattern, comparing a period cast to int against -1. I want both comparisons to read against the enum's own sentinel: eExecutionOrder.UnassignedOrder here, and Period.Invalid in the episode manager. GetOrder() returns an int, so I cast the enum member to int instead of changing the method's signature. A signature change would ripple into every subclass override.

The key assumption is that eExecutionOrder.UnassignedOrder really has the value -1. If it has any other value, the guard changes meaning. A -1 could then reach Interactions() as an index, or a valid order could be skipped. I need to check the enum declaration. A test should confirm that an interaction with an unassigned order still fails the assert and is not registered, and that orders 1–3 still land in their slots.